Several places in the export and layout code carry casts that do nothing: pageX and pageY are cast to double just before being multiplied by a value that is already a double, and similar redundant casts appear elsewhere (to int, to IEnumerable, and to uint twice). They clutter expressions that are already hard to read and draw redundant-cast warnings from tooling. I want these casts gone so the code is simpler to read, with the same positions, widths, heading slots and picture ids produced as before.

In the slide layout code, every width in positionProperties is computed as fontSizeSpecification times (double)visualExport.pageX divided by 100. The same pattern computes xPos and yPos from x and y with pageX and pageY. The cast only matters when the other operand is an integer. fontSizeSpecification is added to XSpent and compared against lineWidth, so it is probably a double, and x and y feed doubles named xPos and yPos. If that holds, the left operand already makes the multiplication a double operation, and the result, including the division by 100, is the same without the cast. The thing I must check before removing anything is the declared type of fontSizeSpecification, x and y. If any of them is an int while pageX is an int, removing the cast would turn the arithmetic into integer division and quietly truncate positions.

The other cases are simpler. Assigning -1 or tpls[i].Item1 through info.SetValue boxes an int either way, provided Item1 is already int. The IEnumerable<ProductObj> cast on the planogram branch of the conditional is only needed if the compiler cannot find a common type with doc.Products, which needs checking. The (UInt32)(uint) pair on the picture Id is a double cast of the same type, so one cast is enough.

I prefer removing the casts over adding explicit local variables or reordering operands, because the intent is no behaviour change and less noise. A useful test lays out a slide with a fractional width percent and checks that the computed widths and x/y offsets match the current output exactly. It should also check that a planogram-scoped highlight still picks only that planogram's products.